The client view model code uses names that say the wrong thing, and that makes it harder to read and maintain. The field holding the server configuration is named as if it held session info. A private certificate-error field is misspelled. The predicate that picks the remembered certificate is named as if it validated a selection. The comment on the sign command talks about a cancel command. The argument helpers accept loosely typed object arrays and cast inside. I want names, comments and parameter types that match what the code actually does, with no change in behaviour, so later readers aren't misled.

Today `ClientViewModel` keeps a `ServerConfig` loaded from `serverAppRootUri` in a field called `_sessionInfo`. It holds the logo and `LastSelectedCertificateThumbprint`, and it sits right next to a separate `_session` object returned by `ConnectToSession`. Having both "session info" and "session" in the same class invites confusion about which one carries server-side state. I'll rename the field to `_serverConfig` everywhere it is used: the constructor, the `Logo` getter, `UpdateLogo`, the connection call that passes the logo, the line that remembers the thumbprint after signing, and the last-selected predicate. `_certErrrorText` becomes `_certificateErrorText` so it matches its property, `CertificateErrorText`.

The predicate used in `allCerts.FirstOrDefault(...)` is called `ValidateWhetherCertificateIsSelected`. What it actually does is compare a certificate's identity key with the thumbprint remembered from the last session. I'll rename it `IsLastSelectedCertificate` and reword its summary to say the same thing. The comment above `this.Sign.SetPendingAction` describes creating a cancel command. The code really sets the sign command's pending action, which closes the window through the dispatcher, so the comment should say that.

`HasTwoItems` and `ToUri` take `object[]`, and `ToUri` casts `args[0]` to string. Command-line arguments are strings, so `string[]` is the honest parameter type and it removes the cast. This does change the signature. A caller passing a `string[]` keeps compiling, but a caller that builds an `object[]` would not, so I need to check every caller. It probably only touches the entry point. In the same spirit, `Program.Run` gets typed `Uri` and `string` parameters. Its reflective call then has to build an explicit `new object[]`, because `new[]` can't infer one element type from a `Uri` and a `string`. The runtime lookup by `typeof(Uri), typeof(string)` already expects exactly those types.

The class is declared `partial`, and I plan to drop the modifier. Before I do, I have to confirm there is no other partial declaration of `ClientViewModel` anywhere in the project, such as generated code. If one exists the build breaks, and then the modifier has to stay. Nearby naming fixes belong in the same pass. In the certificate-file view model, the `Is...Readable` methods also append to `PemFiles`, so `TryRegister...` describes them better. `ViewModelBase` has a handler named `vm_OnPropertyChanged` and a `vieModel` typo. The program's startup code has a `culure` typo.

All of this should leave behaviour unchanged. The logo getter still falls back to the embedded image when the config is null. `UpdateLogo` still compares by reference and raises `Logo` only when a different array is assigned. The remembered thumbprint is still written only after a successful signing. Because private members are renamed, anything that reaches them by name through reflection or bindings would break silently. The public property names stay the same, but I'll search for string references to the old private names anyway.

Tests should pin the helpers. `HasTwoItems` returns false for null and for a single element and true for two or more. `ToUri` returns null when there are fewer than two arguments and otherwise parses the first one. The preselection test should cover the case where the thumbprint saved in `ServerConfig` matches one certificate among several: that certificate gets selected, and with no match the fallback path applies as before. Beyond that, a clean build is the main check, since it confirms that every renamed member and caller lines up.